On devices whose locale uses a comma as the decimal separator (for example, many European languages), bus stop markers end up in the wrong place, and selecting a stop moves the map to a bogus location. It can also fail outright. Coordinates need to round-trip correctly between strings and numbers on any device locale, so the map works for every user regardless of their regional settings.

The map code turns each result's Latitude and Longitude strings back into doubles. In the marker loop it uses Double.Parse, and when recentring on the selected item it uses Convert.ToDouble. Neither call passes a culture, so both follow the device's current culture. A string like "53.48" is fine under an English locale. Under a locale whose decimal separator is a comma, the parse can throw, or it can misread the dot and produce a very different number. On the other side, the code that builds these strings (stop models, current-location coords, the nearby-stops request) calls ToString() without a culture, so it writes commas on those devices. The result is inconsistent data, depending on where the string came from and what locale the API expects.

I am pinning both sides to the invariant culture rather than the current one. Using current culture everywhere might happen to round-trip locally, but the coordinate strings also go to and probably come from the API, where dots are the norm. So every ToString and every parse of a latitude or longitude gets CultureInfo.InvariantCulture. In this file that means both the Double.Parse calls in the marker loop and the Convert.ToDouble calls used for the camera update. The zoom logic stays the same. A test should set CurrentCulture to something like de-DE, feed "53.48"/"-2.24", and assert that the marker and camera positions match those values. A second test should check that formatting a double yields a dot.